On devices whose locale uses a comma as the decimal separator, such as French or German, the safehouse scene misreads or fails to read decimal speed values from its XML settings. The config always uses a dot. The scene should load the same values on every device, whatever its regional settings.

LoadSettingData in SafeHouseScene gives a disabled state with speed 0 when the node is absent. When the node exists and its "enable" attribute is "true", it reads the "info" attribute with float.Parse and no format provider, so the current culture applies. On a fr-FR device a value written with a dot, like "0.5", either throws or is read with the wrong meaning. The config files are written with dots no matter where the game runs, so I'll pass CultureInfo.InvariantCulture explicitly and update the doc comment to match. Switching to TryParse with a fallback would hide a bad config instead of fixing how it's read.

ScriptSequence has the same flaw where it adds a task's value to the rotation angle, so it gets the same fix. Other float.Parse calls in the project probably need a look too. The tests should set CurrentCulture to a comma-decimal culture and restore it in a finally block. The safehouse test should still build the scene repeatedly. The sequence test should use a fractional value like 200.5 so a wrong parse would actually show up.